In the notify-settings data access code, the local holding the result of GetNotifySettingsCount is named `si`, which says nothing about what it holds. Readers of the add and remove paths have to look up the call to understand the null check. The variable should carry a descriptive name. Behaviour must stay exactly the same.

In the add path and in RemoveUserFromNotifySetting, the code stores the result of GetNotifySettingsCount(deviceId) in a local called `si` and then branches on whether it is null. One declaration is an explicit `int?` and the other is `var`. The nearby comment explains that a null count means no document exists or its Settings is null. The name `si` is unclear and hides that fact. I am renaming it to `settingsCount` in both methods, which matches what the method returns. This fits the same readability cleanup going on in neighbouring DAL classes, where `iar`, `tmm` and `rstDoc2` get meaningful names.

This is a pure rename. The null checks, the PushEach append that can leave duplicate Email entries, and the case-sensitive removal all stay exactly as they are. I am not fixing any of those here. The variable is local, so nothing outside these methods needs to change. Keeping `int?` in one method and `var` in the other is fine. The existing tests for adding and removing users should still pass without edits, and no new test is needed beyond confirming that the build succeeds.